The balance reconciliation step checks the wrong things. It compares each slot's total plus period value against the record's Number field instead of its primary (posted) balance. The report line for a mismatched record shows the result of a record-clearing call rather than the record's name. The correction is probably not stored through the primary value's setter. Mismatches should be judged against the primary balance and reported by name. When changes are applied, the primary balance should be set to total plus period so the stored data matches its parts.

Right now the code attaches classRecord to the file buffer with AttachBuffer before the loop. For each slot it tests whether TotalValue(slot) + PeriodValue(slot) − Number(slot) differs by more than 0.000001. Number is not the balance the comment describes ([PstBal] = [PstBal] + [CurBal]), so the check flags the wrong records. The fix step writes through PrimaryValue, so the test should read PrimaryValue too. The report line builds its text with CStr(classRecord.ClearRecord()). That is probably a call that resets the buffer, which is also about to be written back with Update, so it has to go. Name() is the obvious field to show next to Code().

The record accessors elsewhere in the project now use property syntax: record.Name = …, Attach, TrySelectRecord. So I attach with Attach, read the name through Name(), and set the balance as an assignment: PrimaryValue(slot) = total + period. I use assignment rather than keeping the two-argument call form. I still need to look at whether Attach or TrySelectRecord is right for this record type, since other modules use both. I keep the tolerance unchanged, because the comment relies on it to let rounding noise pass.

A test should cover three cases. A record whose primary balance is off by 0.01 in one slot is reported with its code, name and slot number. With apply on, that slot's primary value then equals total plus period. A record that is off by only about 1e-14 is neither reported nor rewritten.